The measure-state logic in this user control still refers to the record parameter's control mode by its old type name and an "Interval" value. That no longer matches how the mode is defined, and it also misdescribes the two modes, which are really R&D and MFG. The code needs to compile against the current definition and keep its behaviour. The comments should name the modes correctly.

Two places here branch on the control mode, and both check for Interval mode. The first handles a change in the device's record-start counter. In Interval mode it sets recordStartFlg, which moves the state machine out of Monitoring; in any other mode it sets mFGGetRecordStart. The second reacts to edge transitions of the device status, but only in Interval mode and only while ytStatus lies between Monitoring and RecordStandby3 inclusive. The enum type on RA3100RecordParameter has been renamed, and the value that means R&D control replaces Interval. Keeping a type and a property both called ControlMode in the same class probably caused the clash.

I will point both comparisons at the renamed enum and its R&D value and leave every other condition alone. The inclusive ytStatus bounds and the preRecordStatus edge checks stay the same, so behaviour should not change. I am not adding a compatibility alias, because that would keep the misleading Interval name alive. In the comments I will change "interval" to R&D, and "other modes" to the MFG mode, since the MFG mode is probably the only other one. This should be checked against the enum before the comment says so. Elsewhere, the GUIDisplayStateEnum default check needs the MainPageViewModel qualifier. A test should confirm two things. In R&D mode, a change in recStartNum sets recordStartFlg; in MFG mode it sets mFGGetRecordStart. Status edges should drive the measure state only in R&D mode.